Menu items that are registered to attach to the horizontal, vertical or Ribbon_ItemValue positions never appear in the toolbar's top-level menu list. Only toolbar- and right-attached items do. Modules that declare those attachment types end up with missing commands, so those items should show up in the toolbar's items as well.

Today the Items property lazily builds its collection from AttachItems(AttachType.ToolBar | AttachType.Right). AttachItems keeps the bars whose ToolBarAttribute.AttachWho shares any bit with the mask and whose Parent is empty, then orders them by ODR. Any top-level item flagged only Horizontal, Vertical or Ribbon_ItemValue has no bit in common with that mask, so it is silently dropped. The simplest fix is to widen the mask to include those three flags. The filter uses a bitwise overlap test, so items carrying several flags still appear once, and ODR ordering is unchanged. Child items (non-empty Parent) stay excluded as before.

I also update the summary comment so it matches the new mask. Other views that call AttachItems with their own masks probably need a check, because items may now appear in more than one place. A test should confirm that a top-level bar with each of the new flags ends up in Items, in ODR order, and that a child bar still does not.